The card grid layout code, and some related texture-loading code, is cluttered with casts that do nothing. Examples are the `as LoadCardGrid` on a generic `AddComponent<LoadCardGrid>()` call and `(float)` on both operands of a division where one float cast is enough. These make the row-count arithmetic harder to read and suggest type concerns that do not exist. I want these spots tidied so the code says only what it needs to, with no change to how many rows are laid out or how components are attached.

In the layout routines, the component is fetched with `GetComponent<LoadCardGrid>()` and, when missing, added with `AddComponent<LoadCardGrid>()` followed by `as LoadCardGrid`. The generic overload already returns `LoadCardGrid`, so the `as` is a no-op and only suggests a downcast might fail. The row counts in both loops, and the `y` value used for sizing, come from `Mathf.CeilToInt((float)cms.Count / (float)xCount)` (and the `showCMs` variant). Casting both sides is redundant. C# promotes the int numerator to float once the denominator is float.

I keep the `(float)` on `xCount` rather than on the count. One cast is needed, because dropping both would make this integer division, which truncates before `CeilToInt` and breaks the documented rounding: 7 cards with `xCount` 3 must give 3 rows, not 2. That is the edge case to guard. A test should pin that a count that is an exact multiple gives the exact quotient, that a remainder adds one row, and that zero cards give zero rows. The component-attach path should still reuse an existing `LoadCardGrid` and add one only when absent.

The same cleanup fits the texture loader. The explicit `(Common.SafeFunc)` on the delegate can go if `SafeCall` resolves unambiguously, which is probably true but worth a compile check. `(float)pixel` into `Mathf.Log` is implicit anyway. `(int)(ids.Count / 2)` is already int division, and that keeps the "free the smaller half" behaviour for odd counts. Other call sites with similar casts probably deserve the same look.